A macro that has no commands, or a command whose channel or parameter list is empty, can be saved but cannot be loaded back. Loading such a file fails instead of giving the same empty macro or command. Saving and loading should round-trip, including empty lists.

The array-facing setters that fill the Items, Channels and Parameters lists start a fresh List and then loop while i < value.Length. When the XML serializer reads back an element whose list is empty, it probably leaves that array null, or passes null to the setter. The loop then reads value.Length on null and throws, so deserialization fails. Saving works because the getter turns an empty list into an empty array.

The smallest fix is to guard the loop condition with value != null in all three setters. The list is still reset to empty, so a null array means "no entries." I do this in the setters rather than by changing how the serializer emits or reads empty elements, since the setters are the single place every load passes through. The test should round-trip two cases: a bare new Macro(), and a recorded macro holding SetMultipleChannelValues and SetMultipleParameterValues with zero-length arrays. For each, it saves, loads against the schema, and compares GenMacroCmdTable command lines between the original and the loaded macro.